The switch that applies the revive explosion's damage is harder to read than it should be. Every health type has a branch, and each branch declares its own uniquely named local variable just to call DecrementaSalud once. That is a lot of boilerplate for eleven near-identical cases. I want each branch reduced to a single plain statement so the switch is easy to scan and the next health type is easy to add. Behaviour must not change: the same component still receives 100 damage with false, and the Meteorito case is untouched.

Inside ExplosionRevivir, a switch on ScriptAdjunto picks which health component to hit. For each health type (ManejadorSaludBit, ManejadorSaludBibit, ManejadorSaludFloaBit, ManejadorSaludBonkerFly, ManejadorSaludEnemigoIphone, ManejadorSaludMrCrooper, ManejadorSaludEnemigoC, ManejadorSaludBibop, ManejadorSaludGigabit, ManejadorSaludMeteorito, ManejadorSaludBerp) the branch fetches the component with GetComponent into a local such as ScriptEnemyBit or ScriptEnemyBerp. It then calls DecrementaSalud(100,false) on it and breaks. The local is used exactly once and never again.

Those locals exist only because the call was split into two statements. In C# all case sections of a switch share one declaration space, so each branch had to invent a distinct name. That is why we have a run of ScriptEnemy-prefixed names that add no information. Chaining the call straight onto GetComponent<T>() removes the declarations and the naming burden together. Each case becomes one line that says which component gets the damage.

The code suggests a bigger cleanup: all these classes expose the same DecrementaSalud(int,bool) shape. A shared interface or base type could collapse the whole switch into one call. I'm not doing that here. It would mean editing every health class, and those live in other files I'm not touching in this change. It would also make the ScriptAdjunto enum partly redundant, and whatever sets it in the inspector would need a look. Caching the components in Awake or Start is another option. But it changes when the lookup happens relative to components being added or removed, and the goal is a readability change with identical behaviour.

The semantics are the same before and after. The same generic type is resolved in each branch, the arguments stay 100 and false, and every branch still ends in break. If a component is missing, the old code dereferenced a null local and the new code dereferences the null return directly, so that path behaves the same way too. I'm deliberately not changing null handling in this pass. The Meteorito case, which pauses meteors instead of damaging them per its comment, stays as it is. So does the comment in the first branch about every health type taking 100 damage with false. A few calls have a stray space inside the angle brackets, like GetComponent< ManejadorSaludBerp>. That compiles fine, and I'll leave the spacing alone to keep the change narrowly about the locals.

Nothing else should need to change. The locals were scoped to the switch and used once each, so no other code can reference them. One thing to check is that none of the ScriptEnemy names were shadowing or colliding with a field of the same name elsewhere in the class. Removing a local could otherwise make a later reference bind to a field. From how they're used, that seems unlikely, but a quick search of the class is cheap.

A test for this should pin down the mapping rather than the syntax. For each ScriptAdjuntoEnum value other than Meteorito, the matching component should get exactly one DecrementaSalud call with 100 and false, and no other health component should be touched. Since this is Unity MonoBehaviour code, the practical route is probably a play-mode test or a manual check in the editor. Such a test would catch a copy-paste slip where a branch ends up calling the wrong component type, which is the realistic risk when rewriting eleven similar lines.